Test classes that insert their own products into the shared product database can collide when they reuse ID ranges, so one class's insert may fail or pick up another's data depending on run order. Each test class that stores products, the house test's chair included, should own an ID range that no other class uses, so results stay independent.

HouseTests stores one chair through PCDatabase.pcDatabase.insertProductByServiceResponseDatas. It uses product 900001, model 900101 and texture 900201, then asserts that the insert succeeded. The stored flag only prevents repeat inserts within this class. Nothing keeps a product or model with the same ID from being inserted by another class into the same database during the run. Other files are moving too: the run's data root is now refreshed at assembly load rather than on Shell's first use, and FurnishingTests moves its products into the 940xxx block. So I want each class to have its own range. The chair and its model and texture move into the 950xxx block, keeping the same offsets.

Only the IDs change. Chair remains a string parsed for the product ID, and the model and texture keep their dimensions and URLs. I still need to check that no other test inserts or looks up 950001, 950101 or 950201. The test itself should keep asserting that the insert succeeds, because that is what would fail on a clash.